When downloading a document fails, because the fetch throws or returns nothing, the screen stays stuck on "Downloading in progress" in the neutral colour and the download cannot be retried. A failed download should report the error and put the download button back as it was, so the user can try again.

Right now the download handler sets IsDownloading to true, switches DownloadColor to NeutralMedium and DownloadLabel to the "Downloading in progress" text, and then awaits _repository.GetDocumentAsync. It reads downloadedDoc.Body straight away. If the call throws, or returns null, the code never resets the flag or the label. A null result gives a null dereference. Because IsDownloading is still true, the guard at the top blocks every later tap, so the button is dead until the view is rebuilt.

I will save the colour and label before changing them. I will wrap only the GetDocumentAsync call in a try/catch and pass any exception to Utilities.HandleException, so the user sees it the same way as other errors. A thrown exception and a null result then go down one path that restores the saved colour and label, clears IsDownloading and returns early. I restore the saved values instead of hard-coding defaults because the button might already show a "downloaded" state. Source has already been set and RegisterDocumentOpened has already run before the fetch; I leave those alone. Tests should cover a repository that throws and one that returns null, and check in each case that the label, the colour and IsDownloading are back to their previous values.